In the main menu spawn code, the variable that holds the spawned MagnetBoy's Animator is named ForceFlying, which is the same as the trigger string it fires. This reads as if it were a state or a trigger rather than an animator and confuses readers. It should be renamed to say what it holds, with behaviour unchanged.

In MainMenu, after instantiating MagnetBoyPrefab at the spawn zone, the code takes the animator from the MagnetBoy component and stores it in a local named ForceFlying. It then calls SetTrigger("ForceFlying") on it and destroys the MagnetBoyAnimationNotifications component found through it. Because the local has the same name as the trigger string, it is easy to misread which is the object and which is the animation parameter. I'm renaming the local to magnetBoyAnimator. That is camelCase, as a local should be, and it names the thing it holds.

This is a pure rename of a method-local, so no other code can refer to it. The trigger string stays "ForceFlying" because it must match the animator controller parameter. The Destroy still acts only on the spawned instance, as its comment says. Nothing new needs a test. A quick check that the menu MagnetBoy still flies and compiles cleanly is enough. The same naming cleanup is going on in the other control scripts.